The string mapping helper in StringUtil returns wrong text when the mapped result is longer or shorter than the input. Mapping half-width voiced kana can need two characters for one, and results come back cut off, or padded with trailing spaces. Callers should get exactly the mapped characters, whatever their length.

Right now the method makes a destination string of spaces as long as the source, passes both to LCMapStringW using the current culture's LCID, throws away the return value, and hands back the whole buffer. That breaks in two ways. When the mapping grows, for example a half-width voiced kana that becomes two characters, the output is cut off at the source length. When the mapping shrinks, or the call fails, the caller gets leftover spaces, and after a failure that is an all-space string that looks like a real result.

I'll size the buffer at twice the source length to cover the two-character case. Then I'll use the count LCMapStringW returns and give back only that many characters with Substring. A failed call returns zero, so the caller gets an empty string rather than padding. A tidier option would be to call once with a zero-length destination to ask for the required size. But the buffer is written in place and the doubling bound matches the case we care about, so one call is enough. Even so, I should check that no flag combination the callers pass can go past double the length. Tests should cover a half-width voiced kana input that grows, a mapping that shrinks or stays the same with no trailing spaces, and an empty input.